The prescription repositories don't agree on how they name prescription statuses. This file filters on ePrescriptionStatus with members like Registered and the misspelled Approvedup. Other repositories use different enums and names, such as PrescriptionStatusEnum.DongY or upper-case constants like APPROVED. The filters should all use one shared status vocabulary, so that "saved or later" and "approved" mean the same thing wherever prescriptions are counted or listed. Callers should see the same counts and lists as before, only expressed in consistent terms.

Three queries here filter on status. The per-visit count and the per-visit listing keep non-deleted prescriptions whose status is at or after ePrescriptionStatus.Registered, and the listing also requires at least one medication line. The per-patient listing matches exactly: Approvedup when approved is true, otherwise Registered. All three use the old enum. Other repositories are moving to a single PrescriptionStatus with New, Querying, Saved, Approved, ApprovedWaitingForExam, Denied and Exported. So this file needs to switch too, or it will stop compiling once the old type goes away.

I map Registered to Saved and Approvedup to Approved. I keep every comparison operator as it is: the `>=` in the two visit queries and the exact `==` in the patient query. The `>=` test depends on ordinal order. It is only correct if PrescriptionStatus orders Saved before the later states in the same way the old enum did. I still need to check that the numeric values and order match, because otherwise stored documents would be read as different statuses. I'll update the comments that name the old members so they stay accurate.

I could cast to int, as the sibling code does with `(int)t.Status`. But these queries already compare enum to enum, so I use the enum members directly. For tests, I want to confirm that a Saved prescription is counted and listed for its visit. An Approved one should also count, but only if it sorts after Saved. A soft-deleted prescription and one with no medication lines should stay out of the visit listing. The patient query should return only exact Approved or exact Saved matches.